The survival-mode test in ModesTests, which waits for the first wave to fall before checking the floor change, holds the wrong key while waiting. So it does not reliably reach area 1 within its frame budget. The test should drive the wave to completion with the right input, so the floor-advance assertions actually get exercised.

The step after the first floor's checks calls Until to advance the simulation until Stg().GetStgAreaNo() reaches 1, allowing up to 900 steps while holding KeyCode.Z. Whatever Z does in this mode, it probably isn't the input that fights the enemies. Without that, the wave never falls and the area never moves on. Probably the test either times out or depends on something incidental. The input the player uses to clear the wave is probably KeyCode.X, so the wait should hold X instead.

I'll only swap the key. The predicate, the 900-step budget and the later waits stay the same: the wait for "Stage00-0Survival" with floorNo 2 within 200 steps, and the checks that area resets to 0 and the saved survival floor becomes 2. Those later assertions are what should now pin down that clearing the wave carries the player to floor 2. I should still check how the key bindings are set up for this mode, to confirm X is the attack in survival.